The query model currently sits one level too deep: code writes `QueryXml.Query` and imports the `Dorlavex.QueryModels.QueryXml` namespace just to reach the query type. The goal is for the query definition to be addressed simply as `QueryXml`, so that code across the query-processing projects reads consistently.

The total-mode customiser parses its input with `QueryXml.Query.FromXml` on the serialised query. It then narrows `View.PropertyLists` to those whose `Dimension` matches the view's dimension, with a private method whose parameter is typed `QueryXml.Query`. The neighbouring query and result classes expose a `Dorlavex.QueryModels.QueryXml.Query` property. Once the query type itself is `QueryXml`, with nested types like `Column`, `Criteria` and `CriteriaType` living inside it, both references here have to point at `QueryXml` directly.

I'm only renaming the type. The parse call and the property-list filter keep their current behaviour. Other files swap `using Dorlavex.QueryModels.QueryXml` for `using static`, and this file probably needs a similar check on its imports. No new test is needed. Existing customiser tests should still compile and still show that property lists are filtered to the current dimension.